In the empire rank bar graph for the system overview scan view, several locals have meaningless names: `num` is used for two unrelated things (the number of ranking properties in Load, and the number of other player systems in the refresh code), and there are `colonizedStarSystem2` and `scanViewCaptionItemGuiElement2`. This makes the ranking logic hard to follow and easy to misread when changing it. I'd like these locals renamed to say what they hold, with no change to behaviour, ranks, axis range or visibility.

The class has three spots where the local names hide their meaning. In Load, `num` holds `rankingProperties.Length` and sizes `rankHelpers` and `barItems`, bounds the loop, and is passed to `BarGraphTable.ReserveChildren`. In the refresh method a second, unrelated `num` counts the player's other colonized systems. That count is passed to each bar's `Refresh` as the denominator next to its rank, and it sets the upper bound of `OrdinateAxis.Setup`. The caption lookup uses `scanViewCaptionItemGuiElement2` as the loop item next to the result variable `scanViewCaptionItemGuiElement`, so the two differ only by a suffix.

The problem is readability. Nothing misbehaves. Two variables both called `num`, in neighbouring methods and with different meanings, invite mistakes. Someone might assume the axis range is tied to the number of properties, or the reverse. The same goes for `colonizedStarSystem2` sitting next to `colonizedStarSystem`. That name hides which one is the bound system and which is the one being compared, and the comparison `!= colonizedStarSystem` is exactly where that matters.

I'll rename the Load count to `propertyCount` and the refresh count to `otherSystemCount`. The loop variable over the repository becomes `otherSystem`, and the caption loop item becomes `captionItem`. I'm keeping `colonizedStarSystem` and the result variable `scanViewCaptionItemGuiElement`. With the suffixed twins gone they read well enough. Renaming them too would spread the edit across lines I don't need to touch. I also considered pulling the ranking loop into a helper. That would change structure and could subtly shift behaviour, so renames alone are the safer scope.

Every use of each variable has to change together. For `propertyCount` that means the two array sizes, the loop bound and the `ReserveChildren` argument. For `otherSystemCount` it's the increment, the `Refresh` argument and the `(float)` cast in `Setup`. For `otherSystem` it's the empire check, the reference-inequality check and the `GetPropertyValue` comparison. All of these are method-local, so nothing outside the file depends on them. I'll check that no new name shadows a field or another local in the same scope. The existing comments, about excluding the bound system by reference and the axis running from 0 to the number of other systems, already fit the new names. The second comment actually reads more directly now.

The edge cases stay as they are. When the player has no other systems, `otherSystemCount` stays 0, and the graph's visibility still comes from whatever `Setup(0f, 0f)` returns. The rank still counts only strictly greater values, so ties don't raise it. The bound system is still excluded by reference, and its own empire still isn't checked. I'm not changing any of that here.

A test should pin down that the outputs are identical before and after. Load with several ranking properties should still reserve one bar per property. After a refresh, each bar should get the same rank and the same total of other player systems. The axis bound and the resulting visibility should also match, including the case with zero other systems. A plain compile plus a check of the system overview scan view would probably be enough.